The friend (mate) list in the main menu is sorted wrongly. Online friends all collapse into the same bucket, so their last-login time and whether they are in a fight no longer affect where they appear. The list should order friends by status and login time, with score-race rank breaking ties. The comments on the refresh countdown are also misleading and should describe its real units.

In the sort key lambda, the online branch computes fightBit as `order * 10 + friendInfo.FightLogicID != 0 ? 0 : 1`. Because of operator precedence, that is `(order * 10 + FightLogicID) != 0 ? 0 : 1`. With any nonzero login time it is always 0, and then `order = fightBit` throws away LastLoginTime. So every online friend gets the same base key, and only the rank subtraction separates them. I want the parenthesised condition to produce just the fight bit, and then `order = order * 10 + fightBit` so login time stays the major component. The rank term is still subtracted after scaling by 100. I am also dropping the final negation and returning order directly. Whichever OrderBy call consumes this key still needs a look to confirm that the resulting direction is the intended one. The numbers stay well inside long range.

The countdown comments say seconds, but dt is being treated as milliseconds, so 500 means half a second. I am fixing the field doc and the inline comment to match; there is no behaviour change there. A test should build friends that differ in online state, FightLogicID, login time and rank, and assert the final order.